The test fixture that builds a saved manifold drawing only ever inserts relief valves from the shipped symbol library. Because of that, the MDTools export can't be tested on other library valves, in particular cartridge valves such as the check valve with its CVT-10-2 cavity. We want tests to be able to build the same two-valve envelope drawing with a different library valve and still get the cavity naming, hoses and envelope ports. Every existing test that relies on relief valves should keep working without any change.

Right now ManifoldDrawing takes a cavity name and an optional port cavity name. When a cavity name is given, it calls InsertLibrarySymbol twice, at X 0 and 2. That helper builds a CInsertSymbol for the Generic / Hydraulic / Valve library with the drawing name fixed to "RELIEF_VALVE.dwg" from the Valvesdwg folder, asserts that the insert succeeds, and then sets the valve's CavityName property. Relief valves are the only option. I want an export test on two check valves with cavity CVT-10-2 between SAE-6 ports, and the fixture can't produce that drawing.

The simplest fix is to pass the symbol's drawing name through. I'll add an optional Valve parameter to the constructor, defaulting to "RELIEF_VALVE", and hand it to InsertLibrarySymbol, which builds the file name as Valve & ".dwg". Because the default keeps the current symbol, no existing caller needs to change. I considered a separate constructor or a subclass for cartridge valves. The drawing setup is the same apart from the symbol, though, so copying it would only make the two fixtures drift apart. I'll keep the folder path fixed. The check valve probably sits in the same Valvesdwg folder as the relief valve, but I should confirm that before relying on it.

Edge cases come from what the rest of the constructor assumes about the valve. The hoses along y = 0, and the free-port hoses used when there is a port cavity, are drawn against the valves' ports. Those ports have to line up for CHECK_VALVE the way they do for RELIEF_VALVE. The new test expects port names 1 and 2 on the check valve, so I should check that the hose endpoints still hit those ports. The cavity assignment writes to the CavityName property, which the summary describes as a property of the library's valves. I need to confirm the check valve carries it too; I expect it does, since its model CK-10-2 is said to carry CVT-10-2. If it doesn't, the insert path or the property set fails, and the test would show that quickly. The class summary has to say that the valves are relief valves or the given symbol.

The test that uses this lives in the export tests: ExportWritesTheLibraryCartridgeValvesWithTheirCavity builds ManifoldDrawing("CVT-10-2", "SAE-6", "CHECK_VALVE"), runs the typed export, and asserts that the XML file exists. It pins the sorted Footprint entries to "1 CVT-10-2", "2 CVT-10-2", "P1 SAE-6" and "P2 SAE-6". That checks both the valves' cavities and the envelope ports' cavities.

Nothing else in this file needs to change. The host startup, the Env prompt answers and the envelope handle all stay as they are. The existing relief-valve tests act as the regression check on the default.